Each building in the blockout scene is built under a GameObject whose name is typed by hand in its builder, such as "WatchTower_07" or "StonePit_03". Code that finds a building's holder object by name works from the building's kind and id. So any builder whose typed prefix does not spell the kind exactly gives an object that cannot be found. That mismatch is easy to introduce and hard to spot. Every building's holder object should be named from its actual kind plus its zero-padded id, so lookups by kind and id always find it.

Today each builder in this file (WatchTower, StonePit, Toolmaker, BronzeSmelter, PotteryWorkshop, SteelForge, PartsWorkshop, MachineFactory) creates its root object with a literal prefix passed to string.Format along with building.Id. Only the id comes from the SimBuilding. The prefix is whatever the author typed when writing the method. Children like "Bench", "StoneBase" or "FactoryFloor" hang off that root. The root is parented with worldPositionStays false and then positioned at ToWorld(building.Position).

The problem is that the name is the handle other code uses. The same rename is happening in the sibling builder files, and the comments there describe the "<kind>_07" form as the name GetBuildingHolderName looks up. That lookup is probably built from the kind and the id. A hand-typed prefix only matches it by convention: if the literal and the kind's string form ever differ in spelling or casing, or a kind is renamed, the holder silently goes missing. I have not confirmed whether any of these eight prefixes differs from its kind today. The fix is to remove the duplication rather than audit it.

So I'll form the name from building.Kind itself, using "{0}_{1:00}" with Kind and Id. Kind is probably an enum, so its ToString gives the member name, which is presumably what the lookup also produces. That still needs a quick look at GetBuildingHolderName to be sure both sides stringify the kind the same way. The ":00" custom format keeps the existing padding: id 7 stays "_07", and ids of 100 or more print in full. The only change is where the prefix comes from.

The code invites an alternative: pull the naming into one shared helper that every builder calls. That would be tidier. But the builders are spread across several files, and each currently owns its first few lines, so I'd rather keep this a mechanical edit that leaves each method readable on its own. Keeping string.Format here matches this file's existing style, while the sibling files keep their interpolated strings. Both forms apply the same "00" format to the id, so the results match. A helper can come later if the pattern grows.

Edge cases are mostly unchanged. Two buildings with the same id and kind still get the same object name, as before. If a builder is ever reused for a kind other than the one it was written for, the root name now reports the real kind rather than the method's name. I think that is the correct behaviour for a lookup keyed on kind. Child object names are not affected. What else has to change is every other builder that hard-codes its prefix: Wall, AiCore, Spaceport, FlaxField, CopperMine, Field, Market, ApplianceWorkshop, OilWell, ElectronicsFactory, ChipFab and DataCenter. Their comments that quote literal names like "AiCore_07" need rewording to the generic form.

A test should build one building of each kind through the blockout path with a small id such as 7 and a large one such as 123. It should then assert that the root object's name equals the kind's string plus "_" plus the id formatted with "00". Most importantly, it should assert that GetBuildingHolderName for that building resolves to exactly that object. That pins the name and the lookup together, so future drift fails loudly.